The physics lab scenes (oscilloscope, micrometer, thermal expansion, Jolly balance, viscosity and others) still call the sound and model managers through the old static `SoundManager` and `ManagerCtrl.ModelManager` entry points. Some scenes are inconsistent: the outer narration clip goes through `WxlManagerCtrl` while the follow-up "Main" clip in the callback uses the bare `SoundManager`. Every scene should route its button narration, its chained follow-up clip, and its model switching or model-move reset through the same manager access point, so that audio and model state are owned consistently across the lab scenes.

Right now the oscilloscope script handles `btn_1` through `btn_4` the same way. It plays a "B(n)" clip through the static `SoundManager.Play`. In that clip's completion delegate it plays "Main (n)" with a null callback. Then it changes state through `WxlClassStateManager`. `MoveLerpToMiddle` null-checks `ManagerCtrl.ModelManager` and calls `ModelMoveResh`. The nested state's `OnEnter` and `OnExit` call `ManagerCtrl.ModelManager.ChangeModel(1)` and `ChangeModel(0)` before forwarding to the script instance.

The trouble is that two access paths exist for the same services. Other scenes already reach sound and tips through `WxlManagerCtrl`, for example the Jolly balance script and the viscosity script's tip calls. So a scene can end up playing its first clip through one manager and its chained clip through another. The Jolly balance callback is the clearest case. If the two paths don't resolve to the same instance, the follow-up clip won't be stopped or tracked together with the first one. I want every call to go through `WxlManagerCtrl`.

The smallest change is to requalify each call site: `SoundManager.Play` becomes `WxlManagerCtrl.SoundManager.Play`, and `ManagerCtrl.ModelManager` becomes `WxlManagerCtrl.ModelManager`. Clip names, null callbacks, state names and tip text all stay the same. I considered adding a local helper to play the "B/Main" pair, but that would tuck away the only real difference between the calls, which are the clip names. It also wouldn't help the scripts that use lambdas and the optional-argument overload. `ManagerCtrl.BaseState()` and `TipManager.ShowTip` in the oscilloscope script are out of scope here. I'll leave them and look at them separately.

On edge cases: `MoveLerpToMiddle` keeps its null guard, now on `WxlManagerCtrl.ModelManager`. `OnEnter` and `OnExit` have no guard before or after the change, so they still assume the model manager exists. The micrometer `CamMove` also calls `ModelMoveResh` without a guard. I still need to confirm that `WxlManagerCtrl.ModelManager` is assigned before any state's `OnEnter` runs. I also need to confirm that `WxlManagerCtrl.SoundManager.Play` accepts the (name, callback) form. The thermal expansion and Jolly balance scripts call it with just a name, so they rely on an overload or an optional callback parameter.

The same edit has to go into the micrometer, thermal expansion, Jolly balance and viscosity scripts, and into any other lab script still using the old paths. A test should press each button and check three things: the "B(n)" clip plays through the `WxlManagerCtrl` sound manager, "Main (n)" starts on completion through that same manager, and entering and exiting the measurement state calls `ChangeModel(1)` and then `ChangeModel(0)` on the `WxlManagerCtrl` model manager.